The register-watcher write test fills a row by setting its Index, SubIndex, IsValidRegister and Value properties directly. That skips the lookup and validation the view runs when a user enters a register. The test should enter the register the way a user does, so that a write test also covers lookup, naming, data type and row handling.

Today the test takes the first row of RegistersWatchList and sets "0x607A", "0x00" and IsValidRegister = true directly. It then assigns Value = "-1234" before executing WriteSingleRegisterValueCommand. Because of that, the register lookup never runs, the name and data type are never filled, and no new blank row gets appended. The test passes even if that path is broken. I want it to follow the view's path instead. That means calling ValidateIndex with the decimal text "24698", which is 0x607A, then NewGridRow, then ValidateValue for the value. These checks are internal to the view model, so the production assembly needs to declare InternalsVisibleTo for MCManager.Tests. I'd rather do that than make the checks public just for a test.

After the index is validated, the test should pin the normalized index "0x607A", sub-index "0x00", name "Target position" and type "INTEGER32", and check that the list now holds 2 rows. Entering the index in decimal also checks that it is normalized to hex. The existing assertions on the value read back from the device and on the hex display "0xFFFFFB2E" stay as they are.